The savePeople script still builds its PlayerPrefs keys through RuntimeServices.op_Addition, an unclear helper that obscures what the code does. The key should be written as ordinary C# string concatenation. The stored key text and the saved-soldier behaviour must stay exactly as they are.

In savePeople, the soldier's PlayerPrefs key is built by passing "soldierId" and soldierNum.ToString() to RuntimeServices.op_Addition. This happens in two places. One is the early check, where a stored value of 2 hides the models. The other is the save path, which writes 2. It is unclear what that helper adds over plain string concatenation. It hides a simple join and probably ties the script to a runtime library it has no other need for. Both calls join a literal with a string, so "soldierId" + soldierNum.ToString() gives the same key. I'm using the + operator rather than string.Format or interpolation to keep the expression as close as possible to what it replaces.

The key must match what menuManager deletes in its reset loop, "soldierId" + index for indices 1 through 99. That code moves to plain concatenation in the same pass. I'll check that the other op_Addition callers get the same treatment, and whether any RuntimeServices import is still needed afterwards. A test should pin down two things. First, saving soldier N sets "soldierId"+N to 2 and hides that soldier on the next visit. Second, a reset clears that key.